When an act has both footnotes in its body and a justification (uzasadnienie), the exported Word document should put the body's footnote text before the justification. Otherwise readers find the act's footnotes after, or mixed into, the justification, which misrepresents the document's structure.

Only a test is changing here. It pins down an ordering rule in the Word export that RedactionController.ExportToWord has to honour. The case uses an act with a paragraf holding a przypis, followed by an uzasadnienie with one akapit. I can't tell from the test alone whether the exporter already gets this right or whether it puts footnotes at the very end of the document, after the justification. So I still need to look at how footnotes are gathered and where they are emitted relative to the justification. If they come out after it, I must fix that in the exporter as well.

For the assertion I export, load the result with Aspose.Words.Document, and take GetText(). The index of "Regulamin ogłasza się" must fall within the range from 0 to the index of "Uzasadnienie". That means the footnote is present, so its index is not -1, and it comes before the heading. This check probably assumes the exporter writes a heading reading "Uzasadnienie", which I still need to confirm.